Setting an access-control user property through UserDataProvider.SetProperty has no effect when the property lacks a data-field decoration. The value should be stored against the user data field whose name matches the property, so plain properties can be written like decorated ones.

At the moment the provider finds the target user data field by comparing UserDataFieldID with the value from dataFieldProperty.Decoration. A property without a decoration has nothing to compare, so no field is found, and the code skips fields that are missing, deleted or belong to another device type without raising an error. I will look the field up by name instead, matching udf.Name to propertyName. The existing checks on device type and IsDeleted stay in place. There is a second problem. When no UserData row exists yet, both branches build a new table_userData but never add it to context.UserDatas. So even when the field is found, the new value is probably never saved. Both branches need a context.UserDatas.Add call.

To test this, the ListDbSet test double has to keep a mutable list and override Add. Then the new row can be seen afterwards. I give the test Door an undecorated Note property and a field named "Note" with device type 0. The test should check that exactly one UserData row exists, that its Value is "Night shift", and that its UserDataField has Pk 4.